The preview fold mode list has been cut down to the modes the device side actually registers and checks: the two- and three-fold In/Out modes, the zigzag modes, Z fold 1 and 2, the A3 folds and centre stapling. The conversion from print-ticket fold settings to preview settings still names the old modes and the old fold types, so it no longer lines up. Ticket fold options should map onto the remaining modes by name, options with no remaining mode should give Off, and fold types should map to the unit of the same name, with None as the fallback.

Today the ticket conversion maps many fold options onto the older, device-flavoured names. CenterFoldIn goes to HalfCenter, CenterFoldOut to Half, and the letter folds to InLetterFold and OutLetterFold. The multi-letter folds go to InLetterFold2 and OutLetterFold2, oneFoldMiddle to A4OneFoldInMiddle, and twoFold to A3TwoFolds. ZFold picks LetterZFoldHorizontal for a short-edge feed and LetterZFoldVertical otherwise. The fold-type overload maps monoFold, doubleParallelFold, gate and japanFold to the same-named values and falls back to MonoFold. The summary also claims unknown options give NoFold, although the code returns Off.

The EFoldMode enum is being trimmed. Everything from A4OneFoldInMiddle through XyReleaseMode goes, and only A3GateFoldDouble, A3GateFoldSingle, A3ThreeFolds, A3FourFolds and CenterStapled are kept after ZFold1 and ZFold2. The fold info factory and the dummy device already register and check TwoFoldIn/Out, ThreeFoldIn/Out, ZigzagIn/ZigZagOut and ZFold1/ZFold2. So this conversion has to target those names, or the preview would ask for modes that no device side knows about.

The mapping follows the names. Centre folds become TwoFoldIn and TwoFoldOut, and letter folds become ThreeFoldIn and ThreeFoldOut, keeping In with In and Out with Out. The zigzag and A3 gate/four-fold cases stay as they are. ZFold keeps the same test on the feed direction, with SEF giving ZFold1 and anything else giving ZFold2. I'll update the comment to say that these are Z fold 1 and 2. For MultiLetterFoldIn/Out I considered sending them to the zigzag modes, since the factory builds those from the same three-fold definition. But the ticket already has its own ZigzagIn and ZigZagOut options, and giving two ticket options one mode would hide a difference the ticket makes. oneFoldMiddle and twoFold have no surviving A3 counterpart either. So I drop these four cases, and they reach the final return of Off. I'll correct the summary so it says Off instead of NoFold.

The fold-type overload moves to the unit-style values None, AllPage, OnePage and PageUnit, each mapping to the same name, and the fallback becomes None in place of MonoFold. This relies on the ticket's EJobFoldingTypeOption carrying those member names. That enum, and anything else that still uses monoFold, gate and the rest, still needs a look. EFoldModeType evidently keeps GateFold and CenterFold too, because the factory passes them. Those are not ticket fold types, though, so they stay out of this switch.

There is one edge case to note. The factory comment pairs gate fold with TwoFoldIn and centre fold with TwoFoldOut, while here CenterFoldIn maps to TwoFoldIn. I keep the In/Out correspondence by name, as the task asks, and do not try to reconcile the mode types in this file. Any other caller that passes the removed EFoldMode or EFoldModeType names, including the views and the finisher, probably has to be updated in the same change, or it won't compile.

Tests should pin down the following. Each remaining fold option maps to its named mode. ZFold gives ZFold1 with SEF and ZFold2 with LEF or any other feed value. MultiLetterFoldIn/Out, oneFoldMiddle, twoFold and an out-of-range value all give Off. Each fold type maps to its namesake, and an unlisted value gives None. It would also be good to check that the modes this returns for the two- and three-fold options are ones that a factory-built fold info reports as valid when the matching fold definition is specified.